The serialization visibility enum and its values carry unclear suffixes (the type ends in _zm, as do Visible_zm and Hidden_zm), and these leak into every control property that marks itself for XML output. The names should be plain so control code reads cleanly, with no change in which properties get saved.

Today XmlSerializeAttribute_zm stores an XmlSerializationVisibility_zm in visibility_pm and exposes it through Visibility_zm. Its static constructor builds the shared Visible_zm and Hidden_zm instances from the enum members Visible_zm and Hidden_zm. Other files are already dropping the _zm and _pm suffixes from fields and methods, such as _Name, _Type and RaiseOnPropertyChanged. They also tag properties like obtaDexLine.X1 and obtaDexControl.Visible with the plain enum name and its Visible and Hidden members. So this attribute has to follow, or it will not compile. I am only renaming the enum type and its members here. The attribute class, its field, its Visibility_zm property and the static instances keep their current names, which keeps this step small. Those are used at many attribute sites.

The enum declaration itself probably lives in its own file and needs the same rename. Any serializer code that reads Visibility_zm and compares it to an enum member needs a look too. If an enum name is ever written as text into saved layouts, the saved output would change, so I need to check that. A test should pin down two things. The static Visible_zm instance should report Visible and Hidden_zm should report Hidden. A control such as obtaDexLine should still write the same visible properties to XML.